The tower tests (record/Twitter share, menu purchase rewards, store timer, browsing, screenshot) drive several popups by calling their handler methods directly, for example sending OnClickTwitter, OnClickReward or OnPopupOk, instead of tapping the buttons a player would tap. Because of that they can pass even when a button is missing, hidden or covered. They also ignore that a returning player's lobby opens the daily mission board first, and that board blocks the lobby until it is closed. The tests should act as a real player does: close the board first, then tap the real buttons.

Today several steps in these tower tests use "send" to invoke a popup's handler by name. The record popup's share is reached through OnClickTwitter, the push-message reward through OnClickReward, and the common popup's confirm through OnPopupOk. A send skips hit-testing, so it never checks that the button exists at its path, is active, or is the top thing under the tap. The tests also start in the lobby and go straight for lobby icons and the tower's store timer. Meanwhile the mission tests assert that entering the lobby opens ui_popup_mission once for the day's missions. So in a real session the first tap in these tests would land on that board and not on the intended target.

The likely reason the tests still pass is that send reaches the handler no matter what covers it, and some direct calls on UICookingTower don't go through input at all. Once I switch to real clicks, the mission board will swallow them. So each test that begins in the lobby and then taps something needs to close the board first with a click on its btn_close, followed by a short wait while it animates away. I'm putting that click in a constant, CloseMission, with a comment explaining why the board appears. The push reward button gets a PushReward constant because it is used in two places. PushReward matches the name the mission tests are adopting for the same path.

I'm choosing to close the board in the tests rather than seed the start state so it never appears. The popup-stack test does that seeding by calling InitDailyMission, and it would make these tests quieter. But it would hide the real first-launch flow, and the point of this work is to exercise what a player actually sees. The tap path also gets covered for free.

There are edge cases. The Twitter test in the logged-in branch taps the Twitter button again after login. It needs the same path, ui_popup_record/Bg/Twitter, and not a send. The earlier assertion that the record popup stays on top while the share waits for the graph animation should still hold with a real click, and I'll confirm it does. The screenshot test confirms the "Please install Facebook." dialog via ui_popup_common/btn_ok and then closes the towerscreen. It still has to end with the popup it started from and the LOBBY stage. In the two menu-purchase tests the push message appears mid-flow, after the mission board has probably already been handled elsewhere. I'll check each flow's first tap to see whether the board actually blocks it before I add a close there. Browsing starts with the close even though it mostly drives the tower by script. That keeps the camera and zoom steps free of a modal overlay.

Other test files need the same change. The mission, launch/reward and popup-stack tests all have sends for bubbles, daily cards, shop buttons and the mission reward. Those should become clicks on concrete paths so the whole suite is consistent.

What the tests should pin down stays the same: the rate text "37.5%", the item counts after claiming rewards, the timer format 00:29:ss, and the popup and stage after closing. The difference is that each of these is now reached through a tappable button, so a misplaced or blocked button fails the test.